The zone grid always shows the ordinary zone labels for a present panel, even when the LED module it is associated with uses audio arbitration. In that case the user sees the wrong names. The grid should show audio zone labels when the module is in audio arbitration mode.

Right now, when `IsPresente` is true for `Nodo[indicePanel]`, the code fills column 1 of `dgZone` straight from `Zone[i].Label`. The node also has an `AudioZone` collection, but it is never consulted here. So any LED module whose `Arbitraggio` is non-zero still gets the standard zone labels.

The fix is to branch on `_Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]].LedModule[_A[2]].Arbitraggio`. When it is 0, I keep `Zone[i].Label`. Otherwise I read `AudioZone[i].Label` from the same cluster and panel. The mode lives on the LED module addressed by `_A`, not on the panel indexed by `indiceCluster`/`indicePanel`, so I take it from there. I still need to check that `_A` is set before this runs, and that `AudioZone` has at least as many entries as the grid has rows. The else branch of the enclosing condition stays as it is. A test should cover both cases: arbitration 0 shows zone labels, and any non-zero value shows audio zone labels.